The FTP download window misbehaves in several ways. A download whose files total more than about 2 GB fails as soon as the window opens, because the progress bar cannot take that size. When several files are downloaded, the bar loses part of every file after the first. Closing the window with its close button leaves the download running in the background, and the outcome is set from the worker thread, where the dialog may not see it. A server "out of space" reply gets the generic error instead of the disk-space message. All of this should work, matching the upload window.

The worker thread in the download form loops over every collection's file items. Before each file it sets the label and calls `_ftpService.ReceiveFile`. When the loop finishes it assigns `DialogResult = DialogResult.OK` directly, and the two catch blocks assign `Cancel` the same way. The label and progress updates go through `Invoke`, but the dialog result does not, so a property of the form is written from a non-UI thread. I want one helper that marshals the result onto the UI thread, like `SetLabelText` does, backed by a delegate type shared with the upload form.

The progress bar has two faults. `SetProgressBar` sums the lengths and calls `Convert.ToInt32(totalLength)`, which its own comment admits throws above `Int32.MaxValue`. I'll scale the bar rather than clamp it: a bytes-per-step field set to `totalLength / Int32.MaxValue + 1`, which is 1 whenever the total is below `Int32.MaxValue`, so small downloads behave exactly as now, and Maximum becomes the total divided by that step. In `Summary_FileTransferStatus` I compute the increment as the new count divided by the step minus the old count divided by the step. Subtracting the two floored quotients, rather than dividing the byte difference, means rounding never piles up within a file. The second fault is the baseline. The service counts each file's bytes from zero, so the first event of the second file is below the last count of the first, and the increment is negative. The comment describes exactly that: nothing is added and the baseline drops. Those bytes are lost from the bar. Resetting `_totalTransferredBytes` to zero just before each `ReceiveFile` fixes it. The rest of the handler probably already stores the new count as the baseline, which I should confirm.

Closing the window is the third issue. The cancel button already calls `AbortDownload`, but the form's close button just closes the dialog and the thread keeps transferring. I'll handle `FormClosing` and call `AbortDownload` only when the result is not OK and `_newThread` is still alive, so a normal finish closing the form is not treated as a cancel. The handler has to be wired in `InitializeComponent`. Aborting raises `ThreadAbortException` in the worker. Today that lands in `catch (Exception)`, which would show the abort text in a message box. A dedicated catch placed before it keeps that quiet. The result there is probably set by `AbortDownload`, which I should verify. The exception rethrows on its own after the catch, and `finally` still runs.

The reply-code switch has a case for 451 that shows the disk-full message. In FTP, 452 is the insufficient-storage reply and 451 is a local processing error. I'll move that case to 452 and update the comment. 451 then falls to the generic message.

The upload form has the same shape: the same baseline field, the same direct `DialogResult` writes and the same close-button gap. It needs the identical set of fixes: step field, per-file reset, marshalled result, abort catch and closing handler. The new delegate goes with the other safe-callback delegates.

For tests, the most useful case is a transfer whose total exceeds 2 GB. It should open without throwing and show progress. Closing the window should make the call report failure, let the worker thread end within a bounded wait, and show no message box. For download I'd also want a multi-file run whose bar reaches its maximum, and a server reply of 452 that shows the disk-space text.